The panel configuration tool still carries the Drasalia name all through its code. Its root namespace is PanelDrasalia, its resources live under PanelDrasalia.Properties, and the user controls reach shared data and helpers through DrasaliaGeneral, DrasaliaFunction and DrasaliaGraphics. The product is now called Anchise, and the code should say so. Every user control, including the cluster info view, should sit under the Anchise namespace and use the Anchise-named shared types and helpers. Behaviour must stay exactly the same: the same node lists, IP text, colours and resources.

In ucInfoCluster the file imports DrasaliaErrors, DrasaliaGeneral and PanelDrasalia.Properties, and it declares namespace PanelDrasalia. The global RAM field and the constructor's ref parameter are both typed as DrasaliaGeneral.Tag_RAM_Globale. The node-listing code has two branches, one for present non-repeater nodes and one for present nodes in repeater clusters. Each branch calls DrasaliaFunction.IntToIp to turn NetworkPrg[nodo].MyIP into _SIP, then builds a label of the form name(nodo) ip. Nothing here is broken in logic. The only need is the rename, and the file has to change in step with the rest of the project or it will stop compiling.

In the other controls (ucSnap, ucIO16, ucLedMaskMIMIC), the shared general code seems to become a type called AnchiseGeneral nested under PanelAnchise. In ucIO16 it is reached with a static using of PanelAnchise.AnchiseGeneral, and Tag_RAM_Globale is qualified as AnchiseGeneral.Tag_RAM_Globale. I'll follow that same pattern here so every control agrees. I'll drop the DrasaliaErrors import. I still need to check that nothing in this file used a member from it, because no Anchise equivalent is added here. I'll switch the two IntToIp calls to AnchiseFunction and point Properties at PanelAnchise.Properties.

I considered leaving type aliases or a compatibility namespace in place. I'm not doing that, because a half-renamed codebase just keeps the old name alive. The constructor signature keeps its ref FormMain and ref Tag_RAM_Globale shape, so callers such as FormMain only need the type name updated.

Beyond this file, FormMain, the designer files and the .resx or Properties namespace probably also need to move to PanelAnchise, along with the project's root namespace. Otherwise resource lookup by manifest name could break at runtime even if the build succeeds. A useful test is a full build, plus opening the cluster info view on both a normal cluster and a repeater cluster. It should confirm that the node list still shows the same label(nodo) ip text and that the resource images still load.